In the color adjustment settings view model, the handler behind ChangeAdditionalSettingsShownCommand is called ChangeExpertSettingsShown, although it sets AdditionalSettingsShown. The mismatched name misleads readers. It should be named for what it toggles, and behaviour must stay exactly as it is.

The command ChangeAdditionalSettingsShownCommand wraps a RelayCommand that casts its parameter to bool and passes it to a private method named ChangeExpertSettingsShown. That method assigns AdditionalSettingsShown and raises OnPropertyChanged for it. Nothing in it is about "expert" settings, so the name no longer describes what it does. I am renaming the method to ChangeAdditionalSettingsShown so that it matches both the command and the property. The method is private, so the only caller is the lambda in the constructor, and updating that lambda is the one other edit needed here. It still needs a quick search to rule out reflection or string references, though that is unlikely for a private method.

Behaviour stays exactly as it is. The (bool)val cast still throws on null or on any non-bool value, as the existing comment says, and I am not changing that. This fits with the other naming cleanups around this code. A test should confirm that running the command with true and with false sets AdditionalSettingsShown to that value and raises PropertyChanged for it.